The skill tests check that using a lock-on card (skill 104) shows the gun hint. They do not check what the hint says. They also never check the feedback shown when a skill card is spent. Both are player-facing behaviours that could regress without notice. The tests should pin the hint text and the "-1" that floats by a skill's button when a card is used.

Today the lock-on test stops at confirming that BCViewHelper/Battle/Battle/EffectContent/GunHint becomes shown. The hint could show an empty or wrong string and the test would still pass. I want to read the Text on GunHint/TextContainer/PoppingText and assert the exact Vietnamese prompt, "Chạm vào một con cá để khóa mục tiêu". That is what players see, and I am not just checking that the object is active. Comparing the exact string is brittle to localisation edits, but that is deliberate for this check.

For the spent-card feedback, I am adding a separate fact, labelled O-10. It calls Enter, clicks Skills + "SkillItem/Skill_103", and waits with Play.Until until SkillFloatingText/SkillText under that skill item is shown. On timeout it reports Debug.Errors, the same way the other tests do. Then it asserts that the text is "-1". I use skill 103 so this stays independent of the 104 lock-on flow. The wait matters because the floating text probably appears only after the use goes through, not at the moment of the click.